Using "repair all" on buildings gives the player too much score. The player already gets a score for the repair-all action as a whole, but each building repaired as part of it also awards its own repair score, so the player is scored twice. Repair-all should award only its single score, while repairing one building on its own should still score as it does now.

Right now the repair-all path calls ScoreAdd with a score built from meter, then calls OnRepairAllBuilding with reducedModifier. That very probably ends up calling OnRepairBuilding for each building. OnRepairBuilding repairs the building once the cash is removed and, whenever GetPlayer returns a player, adds a score based on the smaller of the remaining cash and the cost, times the configured rate. So a repair-all pays out the aggregate score plus one per-building score for each building. I still need to check OnRepairAllBuilding to be sure it reaches OnRepairBuilding and that no subclass overrides it some other way.

I don't want to change the OnRepairBuilding signature, because it is protected virtual and overrides may depend on it. So I'll use a private instance flag, isRepairingAll. It gets set around the OnRepairAllBuilding call, and the per-building scoring only runs when the flag is false. A try/finally makes sure the flag is cleared even if something throws, so later single repairs still score. The repair itself and the cash removal stay unconditional. A test should check that repair-all adds exactly the single aggregate score, that a single repair still scores, and that a single repair after repair-all still scores.